The G10 step of the production run fixture checks a quality-1 blueprint made into a green material. It currently sits through the whole 300-second job with a 305-second wait before it speeds up with crystals and harvests, which makes the run very slow. The step is meant to cover one particular case: the client's countdown ends while the server still counts the job as busy. That case should stay covered, and the same speedup and harvest should still be checked, but the step should finish in about a minute instead of five.

Right now G10 opens the workshop on building 28, picks the green material, and waits until the Busy/BtnSpeedup button shows up. Then it waits a flat 305 s so the client's timer runs out, checks for 精良零件, speeds up with 氪晶, harvests, and ends at @state. The only purpose of those five minutes is to reach a point where the client's countdown is over but the server still has the job. Real time is an expensive way to get there.

The fixture already has a server-side hook keyed by `at`. It is used for "soldiers" and for the final state check, and it can edit `Run.Server.World` directly. I'll add two more markers. The first, @quick, runs just before the produce button is clicked and sets `Rules["work_shop"]["3"]["produce_time"]` to 2. That makes the job the client receives a 2-second one. I'm assuming key "3" is the quality-1 green recipe; I still need to check that key against the rules. The second, @late, runs once the busy button is visible. It adds 300 to `end_ts` on every entry in `produce_teams["28"]`, so the server keeps the job busy after the client's 2 s have run out. Then it blocks with `PlayerRun.Until` for about 3 s of wall clock, so the client's countdown is over before the script goes on. Putting the delay on the server side means the ordering doesn't rely on a script wait racing the client. After that, `wait 60` gives the UI time to settle. A fresh `until` on BtnSpeedup then confirms the button is still there, meaning the client still shows the job as busy and speedup remains available. I prefer this to shortening the script wait alone, because the server's extended end time is what makes the speedup path meaningful instead of an immediate finish.

Edge cases. The rule change persists for anything later in the run that uses the same workshop rule. I should check that nothing after G10 depends on the 300 s value, or else restore it. `end_ts` must be changed before the client could decide the job is done; since @late runs right after the busy button appears, the 2 s window should be enough, but it is tight. The comment on G10 also needs rewording to describe the new timing.

The test should still pin down that the speedup prompt appears with 氪晶进行加速, that the harvest succeeds, and that `produce_teams["28"]` is empty at @state. The final state branch already waits for that to be true.